In the module editor, saving or pasting a change to a module's configuration does not re-check the hardware configuration or re-validate the program. Stale hardware errors and program validation results can then stay visible. After every saved or pasted edit, both checks should run again so errors stay current.

This file is a shared base for the module editor controllers. It already holds clipboard helpers, such as the check that compares the clipboard's Reference with the target's Reference. It has nothing that re-checks the hardware configuration or re-runs program validation after an edit is committed. So each editor either repeats those two calls or skips them. The discrete output editor's apply-all path is one that repeats them today, as the input twin does. I want one protected RunValidation method here. It resolves IHardwareErrorManagementService and calls CheckHardwareConfigurationOffline first, then resolves IProgramValidationService and calls RunMainValidation, so the program is validated against the freshly checked hardware. I resolve both through ServiceLocator.Current, the way the other editor code reaches services, and that needs the Services, Services.Program and ServiceLocation usings.

The output editor's apply-all still calls the services inline. Whether it derives from this base, and should call the helper instead, needs a look. The paste handlers also need a look to see whether they should call the helper. A test should check that apply-all and paste each trigger both checks exactly once, in this order. It should also check that cancel does not trigger them.